The helper that locates the bundled ImageMagick folder is spelled "ImageMagic", and related identifiers elsewhere carry similar misspellings. These names make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this class, ProcessImages gets the ImageMagick location from a private helper named GetImageMagicExecutablePath. That helper joins the assembly's directory with "IM". Only the spelling is wrong. The path it returns is fine, so this is a pure rename to GetImageMagickExecutablePath, and the caller in ProcessImages gets updated to match. The helper is private, so no outside caller in this file's assembly depends on the old name. Other classes define their own helpers with the same misspelling, and those get renamed alongside this one. I keep the string "IM" and the rest of the body exactly as they are.

The same pass covers nearby misspellings such as the Desginer namespace and the AFrogeHelper class in other files, so those renames have to land together. Any remaining references, probably in XAML or other projects, still need a search before building. A test only needs to confirm that everything compiles and that the returned path still ends in "IM" under the assembly directory.